In the task planner, the task-name drop-down's project-tasks option should start checked whenever the active filter does not hide project tasks. Today it only starts checked if reference tasks are hidden too, so it often opens unchecked and misreports the filter.

In taskPlannerTaskNameEditor_InitializeDropDownCustomForm, projectTasksChecked is true only when ActiveTaskPlannerFilter is non-null, RemoveAllProjectTasks is not true, and RemoveAllReferenceTasks is set. That last condition ties the project-tasks state to an unrelated flag. With a filter that keeps both project and reference tasks, the value comes out false, even though project tasks are visible. The fix is to drop the RemoveAllReferenceTasks term and keep the null check and the RemoveAllProjectTasks != true test as they are. I don't want to build some combined expression, because whatever reference-task state the form shows probably gets its value elsewhere and should stay separate.

Edge cases: with no active filter the value stays false, and a filter that removes project tasks still gives false. The name list below is untouched. It still takes only items with a Reference and merges names that differ only in case. A test should check that a filter with both Remove flags false yields checked, and that RemoveAllProjectTasks true yields unchecked whatever the reference flag is.